The gameplay tests each assemble their own cut-down scene. They create a GameplayGameMode by hand, build a board with BoardFactory, fake the tile spawning, and attach a made-up shooter with a hard-coded inventory. The AI shot test therefore runs against a state the real game never reaches. The board and AI service tests repeat the same setup in slightly different ways. Tests should instead start a level the way the game does and check the real result: tiles on cells, a shooter with its inventory, moves, the starting phase, and an AI that taps a scoring shot.

Today the AI controller test resets the game, gameState and input contexts itself. It calls a local FilledBoard helper, which creates a GameplayGameMode, runs a frame, builds the first board of Level_0001 through BoardFactory and activates it. It then resolves each TileCreateByCell request by hand through the Tile helper: it makes a tile entity, attaches it to the cell both ways, moves the cell onto the CELL_LAYER, and sets the level and current level json. After that the test builds a shooter at a fixed position with a single green tile as its inventory. It also builds an AIController with a hand-written AIProfiles object. The assertions assume "TileGreen" and that matchesLeft reaches 0. All of that describes a board we arranged, not the one gameplay produces.

This matters because the gaps in the hand setup are exactly where bugs would hide. We never check that gameplay itself attaches tiles, fills the shooter, sets the selected entity, sets the move count or enters the wait-for-move phase. The result-handling test repeats a smaller copy of the setup, the board tests have their own helpers, StartGameplay and CreateBoard among them, and the AI service tests repeat it in their constructor. I want one shared entry point, GameplayScene.Start(levelId), that brings a level up as the game does and returns the AIController. Each test can then read its state from the contexts instead of building it.

I could keep FilledBoard and fix its gaps, but then the tests would still only describe our imitation. Driving the real startup also drops the hand-written AI profile. The profile, shooter position and inventory now come from the scene, so the test cannot pin the shot tile to green. Instead it has to check properties that hold for any valid shot. The target cell is free. One of its neighbours, from GetCellNeighbours(target, 1, false), holds a tile with the played tile id. The weighing is at least 2. The tap's aim angle from the shooter position matches xAngle to two decimal places, and the input type is Tap.

The Level_0001 facts the board test used to check on the spawn requests now move onto the finished board. Exactly 20 cells hold a tile that points back to them. The group "a" cells share one tile, either TileRed or TileYellow. Beyond that, the inventory has 3 tiles and the first one is the selectedEntity. Moves start at 20, and the phase is ZalvaNexLogic.PhaseSchema.KeyWaitForMove. I activate the controller with the actual move count and run ten frames, because the shot may take more than one frame to simulate and fire.

There are a few edge cases. Matching the target cell by comparing the text before "(" in ToString with played.targetCell depends on the cell's string form. It probably needs checking if that format changes. Only one input entity should exist, so Single guards against an extra tap. In the result test I can no longer compare against a GameplayGameMode I created myself, so I only check that CurrentGameplayGameMode is set.

The other tests change with this one. The AI services constructor starts Level_0001, and its test reads the second inventory tile from the real shooter. The board tests use the current level json and the active board, and expect the TileCreateByCell group to be empty because startup has already resolved it. The Program runner that creates the gameplay scene probably shares this startup path, which still needs a look.